Several classes in the Online_RenveLin.SubClass namespace still spell out fully qualified type names inline, such as System.Collections.Specialized.BitVector32.Section for the date and time bitfield sections and System.DateTime.ParseExact in the timestamp conversion. This makes declarations long and uneven in style, and harder to scan next to code that uses short names. The wanted outcome is that these places use the plain type names, with behaviour left exactly as it is, so the timestamp decoding still returns the same DateTime values and raises the same errors.

Today the bitfield region declares eight fields, _dateSection1 to _dateSection3 and _timeSection1 to _timeSection5, each typed with the full namespace path to BitVector32.Section. The timestamp conversion builds a "yyyy/M/d H:m:s" string from the sections and passes it to System.DateTime.ParseExact. It then adds the tenths digit from _timeSection2 as milliseconds by appending "00.0" and parsing with Double.Parse. Nothing is broken. The long prefixes are noise, and DateTime is already used unqualified in the same statement ("DateTime ret = System.DateTime..."), so the current style isn't even consistent within one line.

I'll shorten the field types to BitVector32.Section and the call to DateTime.ParseExact. For BitVector32 to resolve, the file needs a using for System.Collections.Specialized. I still need to check whether it is already there and add it if not. System covers DateTime, and it must already be imported because the unqualified DateTime declaration compiles. I also need to confirm that no other type named BitVector32 or DateTime comes into scope and makes the name ambiguous. The same cleanup is happening in the graph-drawing classes, for DashStyle and PaintEventArgs, and those files need their own using directives checked too.

The behaviour should not change. The same ParseExact format, null provider and millisecond arithmetic remain, and out-of-range fields such as month 0 or hour 24 still throw. A test should decode a few known packed timestamps, including one with a nonzero tenths digit such as 7 → 700 ms, and one invalid field value. It should assert that the results and the exception are identical before and after the change.